The replica test in the test suite builds its SQL writer setup by hand. It repeats the writer header line and the data-folder path logic that the shared helper already holds, because that helper always starts the session. The replica test has to set array and settings values before the session starts. It should reuse the shared writer setup so the writer definition lives in one place and the two copies cannot drift apart.

Right now `WithWriter` writes the "vss/writers" file and then returns `s.Start()`. It puts the fixed SqlServerWriter header first, adds the caller's lines, and replaces "~" with the data folder under `s.Dir`. `ReplicasMountAndDemoteOrCloneAsNewDatabase` can't use it. That test also writes "vss/array" and sets the snapshot type in `s.Settings` before calling `Start` in its `using`. So it copies the writer header GUID and builds the .mdf path itself with `Path.Combine`. If the header ever changes, the copy in this test would silently fall out of step.

My plan is to split the helper. A new `Writer` does everything except start: it creates the session, writes the writers file and returns it unstarted. `WithWriter` becomes `Writer(lines).Start()`, so its existing callers behave exactly as before. The replica test then calls `Writer("component\tSalesDB\tlocalhost", "db\t~/sales.mdf")` and keeps its own array and settings setup. The "~/sales.mdf" form gives the same path the hand-built version did, joined with the data folder. I prefer this over adding a "don't start" flag to `WithWriter`, because two plainly named helpers read better than a boolean argument. No production code changes. The replica test must still pass unchanged, and that confirms the refactor keeps its behaviour.